When the axes style is Normal, ticks and grid lines at the low edge of the plot rectangle are always drawn. They paint over the frame line there, which should not happen. Edge ticks should be drawn unconditionally only when there is no axes frame to protect. The two tick-painting helpers should also be named for the axis direction they serve, so the painting loop is easier to follow.

The loop decides whether a tick sitting on the rectangle edge may be painted. It uses `highEdge` and `lowEdge`. For a horizontal axis the test is `x > Left + 1` unless `lowEdge` is set. For a vertical axis it is `y < Bottom - bottomPadding - 1`. The comment states the intent: edge ticks are skipped unless that edge is flagged, so lines do not overpaint the frame. Right now `lowEdge` is forced to true when `m_axesStyle == AxesStyle.Normal`. That is the style that most likely draws a frame, so the low-edge check is bypassed in exactly the case it exists for. The only style with nothing to overpaint is probably `AxesStyle.None`, so that is where the low edge should be unconditionally open. The 3D case stays as it is (`lowEdge` true only for `Math`). I still need to check the remaining else branch for other styles.

The helpers `PaintTickGridBack` and `PaintTickGridFront` are called from the x and y branches respectively. I'll rename them `PaintTickX` and `PaintTickY` and update their definitions and any other callers. A test should draw a tick exactly at `Left + 1` with Normal and with None styles. With Normal it should be skipped. With None it should be drawn.